The workspace manager's data model no longer builds, because the interop enum members it uses for TOC object kinds and PDF settings are gone from the wrapper. This file still passes TTOCObjectKind.boKindPcb when it adds PCB table-of-contents children. PCB TOC nodes should again compile against the current names and keep being tagged as PCB documents.

This file has three places that call aParent.AddChild with TTOCObjectKind.boKindPcb. Two of them return the child through GetState_Children, and the third returns the raw index. The enum has been regenerated with a uniform toc prefix: tocPCB, tocBom, tocSch, tocGroup and tocUnknown. The old boKind, tok_Doc, tocDocSheet and ePublishTOCPath spellings are probably all gone, so every reference fails to resolve. The fix here is to swap each boKindPcb for tocPCB. The PCB kind matters beyond naming, because the PDF code compares GetState_Kind() against tocPCB to choose the PCBDOC.gif icon. Passing tocUnknown or leaving the kind at its default would silently drop that link.

The same rename runs through the other creators. BOM uses tocBom, schematic uses tocSch, the base and default use tocUnknown, and the publish-path checks become tocGroup. The PDF enums move to the new names too: pdfaDisabled, poPortrait and poLandscape. I should search the whole project for any leftover old member names. A test should build a PCB TOC node and assert that GetState_Kind() returns tocPCB.